The tests that check the user's acad.pgp after the plugin unloads are too lenient: they tolerate the plugin rewriting trailing newlines in the user's part of the file. They should require the user's content to stay exactly as written, with the plugin's alias block following it directly.

Two tests, the Czech-load case and the reload-localization case, check the PGP file at host.PgpPath after Terminate. Today they compare it to PluginHost.UserPgp with its trailing newlines trimmed, then a single "\n", then CzechBlock or EnglishBlock. That expectation encodes a normalization. If the user's file ended with no newline, or with several blank lines, the test would demand that the plugin add or drop newlines in text it does not own. So it cannot catch the plugin silently rewriting trailing newlines in the user's part of acad.pgp, and it would fail if the plugin preserves that text exactly.

I want the contract to be strict preservation. The file should be UserPgp verbatim, immediately followed by the block. UserPgp probably already ends with a newline, so nothing runs together, but I still need to check that fixture and whether the block constants carry their own leading or trailing newline. No production code needs to change for this. I am only tightening both assertions so they match byte-for-byte.